Loading an element into a bound form marks it as modified even when the user has touched nothing. Filling a text box, numeric field, check box, date picker or radio group from stored data fires the controls' change events. Each event writes the value back into the element and raises the modification notification. Separately, a NumericUpDown whose text is not a valid number throws during editing. Populating controls from data should leave the element and the modification state alone. Only real user edits should write back and notify, and unparsable numeric text should count as empty instead of crashing.

Every binding subclass has two directions. ReadData pushes the element's attribute into the control, and an event handler (TextBinding_TextChanged, CheckBoxHandler, DateTimePickerHandler, RadioButtonHandler) pulls the control's value back with Elm.SetAttr and then calls OnModifying. WinForms raises TextChanged, CheckedChanged and ValueChanged whether the value changes from code or from the user. So each ReadData round-trips through the handler. That rewrites the attribute, sometimes in a normalized form such as the float re-stringing, and fires Modifying for the key. Anything listening to Modifying sees a dirty form right after load.

I could unbind events around every read with the existing UnbindEvent and BindEvent pair. GroupBoxBinding, though, enumerates child radio buttons each time, and callers may rely on binding order. Rebinding is also costly and easy to get wrong if ReadData throws. A simpler route is a protected bool field on the base Binding class that marks "we are populating". Each handler returns early while it is set. This keeps subscriptions stable and suits the shared base class that all bindings already derive from.

The base ReadData switches on DispFunc and may throw through Gbl.Exception in its default branch, so the flag must be cleared in a finally block. Otherwise one bad read would leave the binding deaf to user input for good. The date-picker and group-box overrides do non-trivial work too. Dtp.Value comes from ToDateTime(), which can probably fail on bad data, and _ReadData is a caller-supplied delegate, so both get try/finally as well. CheckBoxBinding's override is a single assignment of Elm.Bool(Key). I set and clear the flag around it without try/finally. If Bool could throw, that would be worth revisiting.

In the radio handler I fold the check into the existing condition, rdo.Checked && !Reading, so unchecked siblings are still ignored as before. One subtlety: setting Dtp.Checked and then Dtp.Value can fire ValueChanged twice. Both calls now happen inside the guarded region, so neither writes back. Another is that the flag belongs to each binding. A handler on one binding that fires while a different binding is reading is unaffected, which is correct because it is the other binding's control.

The numeric parse is a separate crash. NumericUpDown's Text can hold transient or invalid input while the user types, and float.Parse throws on it. I switch to float.TryParse and return null on failure, which treats garbage the same as empty text. The ToString on success keeps the same output as before.

Tests should load an element into each binding type, with a Modifying subscriber attached, and assert that no event fires and that the attributes are unchanged, including a numeric value whose string form would change if re-serialized. After that, a simulated user change on each control must still call SetAttr and fire Modifying exactly once. A DateTimePicker or group-box read that throws must leave later user edits working. Non-numeric NumericUpDown text should store null rather than throw.